The reports page no longer builds. It asks `ReportService.ComparativeState` for a flag under a name the result does not carry. The page needs to compile again and keep its current behaviour: a comparison is requested only when the toggle is on and the selected statement allows one now.

When a report runs, the page sets `comparative` to `Comparative.IsChecked` combined with the flag from `ReportService.ComparativeState(statement, hasPrior)`. It reads that flag as `Enabled`. The tuple from that method probably names its boolean `ComparativeAvailable`, so `.Enabled` no longer resolves. I still need to check the declaration to confirm this. The same cleanup aligns the invoice state tuples on `Enabled` and fixes other broken call sites, so this one fits that pattern.

I could rename the report tuple element back to `Enabled` to match the invoice helpers. But the name `ComparativeAvailable` says more, and other code reading `ComparativeState`, such as whatever enables the toggle, probably depends on it. So I will fix the caller instead of the method. The logic stays the same: a toggle left on from another tab still does not ask for a comparison.

A test should cover four cases:
- Toggle checked with no prior period: the report runs without a comparison.
- Toggle checked on a statement that disallows comparison: the report runs without a comparison.
- Toggle checked and comparison allowed: a comparison is requested.
- Toggle unchecked: no comparison.